When saving the first and last name on the profile settings screen, a failed save leaves the screen stuck. If the API call, the profile reload or navigation throws, the "saving" state is never reset, so further save attempts are silently ignored until the page is recreated. A failed save should release the screen so the user can try again, and the error should be logged instead of escaping.

The save method sets isSavingData to true and then hides the keyboard. It sends SetUserDataArgs with DisplayName and Email taken from the cached userManager.UserProfile and the names taken from Model. It reloads the profile, broadcasts "BeltetecUpdateAdditionalSetting" through MessagingCenter, and navigates back unless isMasterDetailSettingsPageEnabled is set. Only after all of that does it clear isSavingData. Any exception along the way, most likely a network failure in userProfileApiService.SetUserData, skips the reset. The flag probably guards against double saves earlier in the method, so the page then ignores every later save.

I'll wrap the whole body after the flag is set in try/catch/finally and clear isSavingData in finally, so the flag is reset on every path. I could reset the flag inside a catch only, but finally covers both success and failure in one place. The catch writes the exception to Debug output. The method is probably an async event-style handler, so a rethrow could crash the app or go unobserved. Reporting errors to the user is a separate concern. The ConfigureAwait(false) on the reload means the finally may run off the UI thread, and that already applied to the old reset. A test should make SetUserData throw, then check that isSavingData is false afterwards and that a second save goes through.